When several waypoints, tracks or routes are selected, the properties page edits them all together. When several overlays are selected instead, whether JNX or KML overlays or a mix of the two, the page stays as it was, because the bulk-selection handler leaves overlays out. Users who want to compare or adjust the draw order of a group of overlays have to open each one separately. A multi-overlay selection should produce a bulk overlay view on the properties page that shows the overlays' draw orders together, in the same way the other kinds of item already do.

At present SelectionBulkChanged gathers the selected ids for waypoints, tracks and routes into three typed lists. It picks a bulk type only when one of those lists accounts for the whole selection count. In every other case it returns early, so a selection made up only of overlays never reaches mDataPropertiesPage. The fix follows the same pattern. I'll collect JnxOverlayTag_t entries from Module1.SelectedJnxOverlays and KmlOverlayTag_t entries from Module1.SelectedKmlOverlays, using their Overlay factories on the cast ids, as the other kinds do.

The overlay case differs in one way: the two overlay kinds count as a single category. A selection of some JNX and some KML overlays is still a pure overlay selection. So the condition is jnxOverlays.Count + kmlOverlays.Count == count rather than a check on each kind. It sits after the waypoint, track and route checks and maps to DataType_t.eBulkOverlay. I could instead add separate JNX and KML bulk types, but a mixed selection would then fall through to the early return, and draw order is a property both kinds share. The properties page therefore needs a Display overload that takes both lists. That overload, and the eBulkOverlay value if it does not exist yet, still have to be added elsewhere. A selection that mixes overlays with waypoints still fails every condition and returns as before. I also need to check that the order of the checks cannot misclassify an empty selection.

The doc comment on the method has to mention overlays and their draw orders. Tests should show four things: selecting two JNX overlays, two KML overlays, or one of each brings up the bulk overlay view with the draw orders; a selection of overlays plus a waypoint changes nothing; and the existing bulk waypoint, track and route cases still behave as before.